Long tables in the printed documents do not paginate correctly. When a table starts too low on a page to be split there, the remaining table is laid out as if some rows had already been printed, so its last part can run past the footer. Pages that a table spills onto also lack the patient header that every other continuation page has. Previewing a document and then printing it carries the preview's items into the print run. Each printed page also leaks a graphics object or two. Printouts should paginate and repeat correctly every time.

Right now OnBeginPrint resets currPage and totalPages so that each run starts again from the first page, but printList keeps whatever the previous run queued. Previewing and then printing the same document therefore lays out the new items on top of the old ones. I'll clear printList in the same place as the counters. That keeps all per-run state reset at one point. The alternative is clearing it wherever the list is built, which would split that responsibility. The comment there should say that items are queued afresh too.

The table-splitting loop has two faults. First, it subtracts rowsThatFit row heights from tableHeight on every pass, even when rowsThatFit is five or fewer and nothing is placed on the page. The whole chunk moves on, but the bookkeeping believes rows were consumed. The final part is then sized too small and can overrun the footer. The subtraction has to move inside the rowsThatFit > 5 branch, next to the startRow advance, so height and row position change together. That also stops a small or even negative rowsThatFit from ever touching tableHeight. Second, when the loop starts a new page it just sets cursorLocationY to the top margin. It does not queue PrintPatientHeader the way AddPrintItem does for ordinary items, so table continuation pages come out without a header, and the table also begins where the header ought to sit. I'll add a PrintPatientHeader item on the new page at the top margin. Then I'll advance the cursor by the header's height, measured by calling PrintPatientHeader with the dummy args.

Two smaller leaks are in the same file. With greyscale rendering on, MakeGrayscale builds a new Bitmap on every page and nothing disposes it. The footer routine also creates a StringFormat and never frees it. Wrapping both in using blocks is enough. The logo is still rebuilt on every page. Caching the grey copy would need somewhere to keep and later free it, and that is beyond this fix.

The test document overrides BuildPrintItemsList, so it can check these paths from outside. It should print the same document twice through a PreviewPrintController and check that the page count matches the last part's page. It should also check that PrintPatientHeader items sit on exactly pages 1 through pages−1. Its draw delegate can also flag any part whose drawn height would pass MarginBounds.Bottom minus footerHeight. That flag must stay false both for the 150-row table and for a low-start case. In that case a spacer leaves room for only three rows on the first page, and the table then needs the next page plus two rows. That is exactly the "five or fewer, move on whole" path that used to shrink tableHeight wrongly.